Three spooler database updates fail when they run. Migrating invoice data from an electronic invoice id to its fiscal number errors out, so the CRECOR and REGISTRO references in sassegval are never updated. Saving a client's tax codes, or a client type's tax codes, also fails on the INSERT into CLIENTAX or CLITIPTAX. All three should complete, so that migrated invoices and tax assignments are actually stored.

In putMigrarDatos the command text holds two UPDATE statements on sassegval with a GO line between them. GO is a batch separator that client tools such as SSMS understand. The server does not know it, so a command sent through ConnectorPrimary.Ejecutar probably fails on it as a syntax error. The fix is to drop the GO and let both UPDATEs run as one batch. Neither statement needs a batch of its own. The first changes CRECOR and the second changes REGISTRO, each matched on its own column, so the order between them makes no difference.

The two tax functions build sValues in a loop before the command text. The trailing comma on the generated text probably comes from appending each tuple with a separator after it, so VALUES ends up with an extra comma before the semicolon. Trimming trailing commas from sValues where it goes into the string fixes both CLIENTAX and CLITIPTAX without changing the loop. Changing the loop to join the tuples would also work, but the trim is the smaller change. One edge case remains: an empty tax list still gives an INSERT with no values, and the transaction then fails. A test should check that the text for one code and for several codes has no comma after the last tuple, and that the migration text has no GO in it.